The transform gizmo follows only the chosen mode type (move, rotate and so on). When the user changes the pivot or the space setting, such as switching to local space, the gizmo ignores it, so handles do not line up with the model's own turned axes. Both settings should take effect on the gizmo.

At present TransformGizmoModeController only ties TransformGizmoMode.Type to TransformGizmo.SetTransformType. It calls InvokeAndRegisterOnValueChangedTo in the constructor and unhooks in Dispose. Pivot and Space live on the same mode object but never reach the gizmo. So a drag in local space probably still moves along world axes, which the new drag test, moving along the model's turned right axis after a rotate, would catch. The fix follows the existing pattern: register Pivot to SetPivot and Space to SetSpace with the same invoke-and-register call, so current values apply at once and later changes follow.

Dispose becomes a block body that removes all three handlers, so no subscription outlives the controller. The gizmo side still needs SetPivot and SetSpace with matching signatures, and I should check that. The test should rotate the model, switch to Move in local space, and confirm the drag moves it along its own axis in snapped steps, with each transform reaching the backend.